The den item placement code still checks for the old "anywhere" item location. Since that location value is now called ALL, the code has to match. Otherwise the project fails to build, and items allowed in every location lose the wall store-pivot handling.

In DenItemManager, an item's def.itemLocation is compared against DenAccessoryDef.EItemLocation.WALL or ANYWHERE, once in an outer condition and again in an inner one. When it matches, the code requires _denItemStub.storePivot and logs "Store Pivot is missing from:" plus the object name if it is null. The location enum is probably being reworked so that the catch-all member is named ALL. Once that happens, every reference to ANYWHERE breaks compilation.

The fix is to point both comparisons at ALL so the meaning stays the same: wall-only items and items placeable anywhere both take the store-pivot path. I keep the surrounding structure as it is. The rest of the project still needs a search for other ANYWHERE uses, including any serialized or data-driven location values that might be mapped by name. A test should confirm that an ALL item with a missing storePivot still triggers the error log, and that an ALL item with a pivot takes the normal path.